The test for job 6 (rejected utterances) only checks that some non-empty interim phrase reaches the hypothesis callback. The stronger rules are checked in a separate, later test. When an utterance is rejected, the most confident interim phrase must be handed over, never an earlier, less sure one. The interim state must then be cleared, so the callback gets an empty phrase with zero confidence and the hypothesis query returns empty. I want one job 6 test that pins down all of this and no duplicate test, so the job's requirements are checked in one place.

Right now Job6_HandsTheInterimPhraseOfARejectedUtterance sets the callbacks, opens the word grammar, feeds the "bring me some coffee" wav and expects StartRecognized(5) to return -1. It then checks that nothing was recognized and that the first hypothesized entry is not empty. RejectionHandsTheMostConfidentInterimPhraseThenClearsIt repeats that setup. It also seeds the private static hypothesizedDic by reflection with "earlier and less sure" at 0.01, and asserts that this phrase is not the one handed over. It expects the second callback to be ("", 0f) and GetSpeechHypothesized() to return "". Two tests cover one behaviour, and the one named for the job is the weaker one.

I fold the seeding and the stronger assertions into the job 6 test, rename it to say "most confident" and "then clears it", and delete the separate test. The reflection call currently spells out System.Collections.Generic and System.Reflection in full, so I add those using directives and shorten the cast and the BindingFlags. I keep the Assert.Empty(recognized) and non-empty checks from the old job 6 test, because a rejection must not also report a recognition. I do not carry over the check that the first confidence is above 0.01. The check that the seeded phrase was not chosen already shows the lower entry lost, and it does not tie the test to how confident the engine happens to be on this wav.

One thing to watch is that the test writes into static state. The checks on the clearing callback and on GetSpeechHypothesized() returning "" also confirm the seeded entry does not leak into later tests. The field name hypothesizedDic is looked up by string, so if the other changes rename it, this lookup needs updating too.